Two problems in the device detail view. Toggling the run/stop operation sends register 297 with every other bit cleared, so any other settings stored in that register are wiped. The ScheduleUse used/unused status is also read from the wrong place. The toggle should keep the other bits, and the schedule status should show correctly.

The run/stop handler inverts b and then builds dest starting from 0x00, setting only flag when running. Every other bit of register 297 therefore goes out as zero. The existing comment says the defrost handler keeps the other bits and this one does not, which is the inconsistency to fix. I'll start from the current register value with flag masked out, (ushort)(value & ~flag), and OR flag back in when b is true. A mask-and-set like this keeps every other bit as it is. The differing fourth argument to the send call is a separate matter and its comment stays; I leave that alone.

In the ScheduleUse block, value is already the decoded 16-bit word from CalAddress.mGetConverterAddrToUInt16 at offset 451. The code then indexes data[value + 1], using the register's contents as a byte offset, which is wrong and could run past the buffer. Testing value & 0x01 directly is the fix.

Tests should check two things. First, toggling with other bits set in 297 keeps them in both directions. Second, ScheduleUse shows "unused" exactly when bit 0 of the decoded word is set.